The scalar arithmetic operators on uint4 that take a float or double operand wrap that operand in a cast to its own type on every component, for example casting a float n to float. The casts do nothing, add noise to already long one-line operators, and can trigger redundant-cast warnings from analyzers. I want these float and double overloads of +, -, * and / cleaned up so that only the conversions that actually matter remain. Results must stay exactly the same as now, since callers rely on these operators for numeric work.

Today every float-returning scalar operator on uint4 is written as (float)v.x op (float)n, and every double-returning one as v.x op (double)n or (double)n op v.x. Here n is already declared float or double, so casting it to its own type is an identity conversion. It produces no instruction and only makes each expression longer and harder to read. The affected overloads are the addition, subtraction, multiplication and division operators in both operand orders, except division with the double scalar on the left, which is not among the ones I am touching here.

The cause is simply a uniform pattern that casts the scalar operand, and in the float overloads also the component, to the result type whatever its declared type is. That is harmless for the uint component, where the conversion is real, but pointless for the scalar. Redundant-cast analyzers flag this, and readers may wonder whether the cast hides some intended precision change when it does not.

I am dropping only the cast on n. I considered also removing (float)v.x in the float overloads, because C# implicitly converts uint to float in a mixed uint and float expression, so the result would be the same. I am leaving those casts in place on purpose. They state at the point of use that a uint is being narrowed into float precision, which is the one conversion in these expressions that can lose information for large values. In the double overloads the components were never cast, and the implicit uint to double conversion is exact, so nothing changes there beyond the scalar. This keeps the change purely cosmetic and easy to review.

On edge cases, I need to be sure behaviour is identical. A float cast on a float value cannot change NaN, infinities, signed zero or subnormals, and the same holds for double. Rounding of large uint components such as uint.MaxValue to float happens in the explicit component cast both before and after. Division of a component by a zero scalar, or of a scalar by a zero component, still yields infinity or NaN under IEEE rules. Operand order is kept as it is, so the non-commutative subtraction and division overloads keep their meaning.

The same redundant pattern very probably exists in the other vector structs with integer components and float or double scalar operators, and those should get the same treatment so the codebase stays consistent. That still needs a look across the project. The doc comments on these operators also need a look, but their wording is a separate question and I am not altering it as part of this.

A test should pin down that every touched overload returns bit-identical results to a reference computed per component with plain scalar arithmetic. It should cover both operand orders for each operator, ordinary values, uint.MaxValue and other components large enough to round in float, a zero scalar and zero components for the division cases, and NaN and infinity scalars. Checking bit patterns rather than approximate equality confirms the edit has no numeric effect.